The Jet police plug-ins (020 021 025 028 029 030 031) should only report guests who are registered in the exact room asked for. We also suspect they handle failures poorly. A guest in room 81010 must not come back when 8101 is asked for. A Yunnan guest whose place-of-origin field is empty must still be reported, not dropped or mangled. If the area's database cannot be opened, the look-up must fail visibly rather than quietly report "no guests", because an empty answer to the police is worse than an error. The tests should pin all of this down.

Each test in this class builds a small Jet database from a script and points the area setting at it. It loads the plug-in through PoliceManager and checks that room 8101 yields the guest lines (name|id card type|country|province|nation|address), but not the checked-out guest. Every guest in the scripts sits in 8101 or in a room that is never asked for. So the tests cannot tell an exact room match from a prefix match such as a LIKE on the room number. Nothing covers a missing or unreadable data file either.

The plug-ins build their room filter and error handling in their own files. Those probably need tightening, and I still need to look at each one. A plug-in that matches the room loosely would return the 81010 guest for 8101. A plug-in that catches the open failure and returns an empty list would tell the front desk and the police that the room is empty. The sibling Jet test class is getting the same treatment. There, an unreadable guest row makes the socket server give no reply instead of an empty response. I want this class to state the same rule for the plug-ins it covers.

For room matching, I add 81010 rows beside the 8101 ones in the scripts that have them: a local and a foreign guest in T_LocalGuest/T_ForeignGuest, and in NATIVE/FOREIGNER. The expected strings stay the same. That is the point: any extra line means the filter is too loose. I do not add a separate test per plug-in for this. Reusing the existing fixtures keeps the assertion next to the data it concerns.

The Yunnan fixture also gets a guest, 赵六, in room 8101. She is still checked in (the blank '    .  .     ' logout time) and has an empty SHENGSHIXIAN. I expect her to come back as "赵六|11|geo.cn| |07|昆明". The province field comes out as a single space, as the foreign guest's province already does in the first fixture, and the nation is still coded from 彝族. Her line falls between 张三 and John Smith, so the expected order is the row order within each table, local before foreign. This matters because an empty region is the kind of value a lookup could throw on or silently skip.

For open failures, I add a theory over the areas Elvilin, Ixsatia, Yunnan and Zhejiang. It stores an AreaSetting whose DataFilePath points at guests.mdb in a fresh empty directory from TestEnv.NewDir, and sets PoliceSetting.AreaPath to the area. It resets PoliceManager so the plug-in is reloaded, then asserts that FindGuests("8101", CheckIn) throws. I use ThrowsAny<Exception> on purpose. The failure may surface as an OleDb error or as something the plug-in wraps, and the contract I care about is "does not return a list", not the exception type. Giving each area its own directory name keeps the cases from sharing state.

Edge cases to keep in mind: the reset must come after both the setting and the configuration change, or the manager would keep the previous area's plug-in. The Yunnan fixture's blank logout string has to stay exactly as the other checked-in rows have it, so 赵六 counts as in residence. The class summary also needs a line saying the 81010 guest is not returned where one exists, matching the wording in the sibling class.